The PFC current-sense op-amp selection list always starts on its first entry. It should start on the device's default op-amp instead. The first op-amp in the available list is not necessarily the intended default, so new projects can begin with the wrong sensing op-amp.

Right now the "AI_PFC_Sens_OPAMP_Selection" list is built from tag_array, which holds opamp_array converted to ints. It is initialized with index_def: 0 and tag_def: -1, so its default is simply the first entry, whatever order opamp_array happens to be in. A variable default_opamp is already in scope here. The neighbouring "AI_PFC_Sens_OPAMP_Gain" list already chooses its default by tag, passing index_def: -1 with tag_def set to an enum value. I'll use the same approach: index_def: -1 and tag_def: (int)default_opamp.

Selecting by tag holds up if opamp_array is ever reordered. One edge case I still need to check is how Initialize behaves when default_opamp is not in opamp_array for a given device. It probably falls back somewhere, but I should confirm that. A test should check that the selection's default tag equals (int)default_opamp, including for an array where that op-amp is not the first element.